The battle deployment panel's countdown keeps running after the panel is hidden, so it goes on writing the duration progress bar's PercentLeft. Hiding the panel should actually stop the countdown. A hidden panel should not be updated by a countdown that is left over.

In OnHide, the panel calls StopCoroutine("RunCountdown"). The comment there already notes that stopping by name only affects coroutines that were started with that same name string. StartCountdown, though, starts it with StartCoroutine(this.RunCountdown(...)), passing an IEnumerator. So the stop by name does nothing, and RunCountdown keeps writing DurationProgress.PercentLeft. One fix would be to hold on to the IEnumerator or Coroutine handle and stop that. The simpler match is to start it by name instead, with StartCoroutine("RunCountdown", DeployementPhaseTime), so the existing stop in OnHide works as it is. I'll update the comment to say so. I should probably check that RunCountdown takes a single parameter, since the string overload passes one value.

The deployment test already runs until BattleIsPending. I'll extend it to wait until BattleDeploymentPanel.IsVisible is false, set PercentLeft to -1, which is a value the countdown would never write, run a couple of engine frames, and assert the value is still -1. That pins down that the countdown no longer touches the bar once the panel is hidden.